When the kiosk home page is already showing and someone turns QR check-in on from the property side, the kiosk does not show the QR code when its periodic check runs. The check picks up the new setting, but the screen keeps showing the old state until something else happens to redraw it. A kiosk can sit untouched for a long time, so it may never show the QR code. After each timed check, the page should reflect the latest flow state and QR visibility. A regression test should cover this.

The kiosk home page has a method that first asks KioskContentService.CheckVersionAndContent whether the version is still correct and returns false if it is not. It then calls InvokeAsync(StateHasChanged) and only after that fetches the flow state through GetKioskFlowState and does the QR lookup. If the kiosk feature is off, it sets _featureLockedDialogVisible. The comment above the redraw says it happens before the flow-state and QR lookups finish. On first load that does no harm, because the component lifecycle probably renders again afterwards. On a timer tick nothing renders again, so the fields these lookups set, including whatever drives the QR visibility, change without the screen showing it.

That is the cause. The redraw runs too early, and the timer path gives no later chance to show the new values. The simplest fix is to move the single InvokeAsync(StateHasChanged) to just before return true, after the flow-state branch and the locked-dialog branch. I will keep one redraw rather than add a second. The early one draws a half-updated screen, and a kiosk gains nothing from that flash. The early return on a bad version stays as it is, since CheckVersionAndContent handles navigation in that case. If the feature is disabled, the late redraw also makes the locked dialog appear on a tick, which it should.

I could have the timer caller redraw after it awaits this method. But this method is where the state actually changes, and redrawing here covers every caller. That includes the initial load, which should still render correctly with only the later redraw. I want to check that nothing relies on the early draw to show content before the lookups return.

For the test, I will stub KioskHomeMap and KioskHomeContent so the markup shows the property name and the IsQrVisible parameter. I render KioskHomePage and wait until it shows qr:False. Then I PUT a setup with IsQrCheckInEnabled true. The content service waits five minutes between checks, so I reset its private _lastVersionCheckUtc through reflection. I also call the page's private timer handler, CheckVersionAndContentFireAndForget, through reflection inside page.InvokeAsync. That stands in for fifteen minutes passing without a real wait.

The test then waits until the markup shows qr:True. Without the move, the tick updates the state but never redraws, so the assertion times out. The test needs a few more usings: reflection, dependency injection, and the kiosk page, component, map and service namespaces. If those private member names change, the test will break, which is an acceptable cost.